Owner-drawn list and combo items in the editor allocate GDI objects on every repaint and never release them: the per-item buffered graphics, plus the pens and brushes used for frames, grid lines, icons, names, values and background. In the property list this happens for every visible row on every redraw, so GDI handles pile up until the finalizer gets round to them, and long sessions can exhaust handles or slow down. Each redraw should free what it creates once painting ends.

In the property list's DrawItem handler, each call with e.Index >= 0 allocates a BufferedGraphics from BufferedGraphicsManager.Current sized to e.Bounds. It then creates three Pens (frame, line, icon) and three SolidBrushes (foreground, value colour, background from BackColor). None of them is disposed. These are thin wrappers over native GDI handles, so they live until finalization, and the handler runs for every visible row on every repaint. The allocation pattern is the same in the other owner-draw handlers across the project, with their buffers, brushes, fonts and StringFormat, so I'll treat them all the same way rather than only this one.

The least intrusive fix is a C# 8 using declaration on each local, not nested using blocks. It keeps the method's flat shape and disposes everything at the end of the enclosing if block. Order matters for the buffer: Render must still run while the BufferedGraphics is alive, and since the using declaration disposes only at scope exit, after the existing drawing code, that holds. The Mono translate-transform line touches only b.Graphics and is unaffected. I shouldn't wrap objects I don't own, such as e.Font or anything stored on the control. I need to check the language version allows using declarations. A test can't easily read handle counts, so the practical check is repeatedly redrawing the list and confirming the GDI object count stays flat, with rendering unchanged.